When a value that is not a TimeSpan is passed to the TimeSpan conversion in the EddDataTypes code, the GuiArgumentException message says it failed to convert to DateTime. That misleads anyone debugging the failure. The message should name TimeSpan as the target type.

The conversion method checks whether nativeValue is a TimeSpan and returns it cast if so. Otherwise it throws a GuiArgumentException built with string.Format. The format string says "Failed to convert nativeValue to DateTime", which is probably a copy of a neighbouring DateTime converter's message. The rest of the message is fine: it reports "Null-Reference" for null and otherwise the runtime type name. So the only fault is the target type named in the text, and someone reading a log would look at the wrong data type.

The fix is to change "DateTime" to "TimeSpan" in that string and leave the type check, the null handling and the exception type alone. I considered pulling the message into a shared helper that takes the type name. That would prevent the same copy error elsewhere, but it is a bigger refactor than this needs. Other converters in the file probably still need a check for the same copied wording. A test should pass null and a value that is not a TimeSpan. It should assert that GuiArgumentException is thrown, that the message names TimeSpan, and that it includes "Null-Reference" or the actual type name.